When a fruit falls from a fruit tree, its sideways spawn force is meant to fall in a band that depends on how many fruits were already harvested. The band is off by one, so fruits land in the wrong spread. The first fruit should use the lowest band.

In SpawnFruit, I call fruit.Harvest(animateRendererParent, regrowFruit) and, if it succeeds, compute the X spawn force. The range from randomSpawnForceMin.x to randomSpawnForceMax.x is split into GetMaxAmount() slices, and the slice is chosen by fruit.GetNumHarvests(). That count is read after Harvest has already run. Harvest very likely increments the count, so the first fruit picks slice one rather than slice zero. The last harvest can then push the band past randomSpawnForceMax.x, and the lowest band is never used.

My fix is to capture GetNumHarvests() into a local before calling Harvest, then use that local in the minRandomX calculation. I could subtract one from the post-harvest count instead. But that quietly assumes Harvest always increments by exactly one, and it would need care when the count resets on regrow. Reading the count beforehand is cleaner. A test should check that successive harvests pick bands 0 through maxAmount-1 and stay inside the min/max bounds.